In the AP refund report data setup, the block that builds and registers the withholding-tax detail relation is indented with spaces and misaligned. The rest of the method uses tabs. Reformat it to match the surrounding code so the block reads clearly and diffs stay clean, with no change in behaviour.

The code just before this block moves the withholding-tax detail table from dsReportData into documentReportDataSet. It then creates a DataRelation named "WithholdingTaxDocDetailRelation" linking DtlKey on the detail table to DtlKey on the withholding-tax detail table, with constraints off, and adds it to Relations. The logic is fine. The problem is the whitespace. These lines are space-indented at a shallower level than the enclosing block, and the constructor's continuation arguments sit even further left. That makes them look as if they are outside the block, even though the closing brace that follows shows they are inside it.

I'll re-indent with tabs to the block's level and give the continuation arguments one extra tab. I won't restructure anything, for example by splitting the relation into local variables, because the goal is purely cosmetic. Tokens, argument order and the false flag stay identical. That means no test changes are needed; existing report generation should behave exactly as before.